The BuildBar setup code wraps each AddComponent<BuildButton>() call for the Labour, Farming and Defense buttons in an explicit BuildButton cast. That cast adds noise and suggests the call returns something untyped. The setup should read plainly, with no change in behaviour.

BuildBar creates three GameObjects, "Farming Build Button", "Defense Build Button" and the Labour one. It parents each under BuildBarParent.transform, puts it on layer 10, and then adds a BuildButton component, storing it in Labour, Farming or Defense. Each assignment casts with (BuildButton), but the generic AddComponent<BuildButton>() already returns a BuildButton. The cast does nothing at runtime. It probably dates from the string or Type overloads, which return a plain Component and really do need a cast.

I'm dropping the three casts and leaving everything else alone. That includes the parenting, the layer, and the later Init calls, which have to run after AddComponent because they need each button's own GameObject. I'm not switching to the non-generic overload, because that would bring the cast back. Nothing else needs to change. There's no new behaviour for a test to pin down. It's enough that the project compiles and that Labour, Farming and Defense each still hold the BuildButton on their own GameObject.